The module tests still assume the US dollar is currency 2 in the currency catalog. In the test database the dollar now has a different id, so the currency a test posts and the id it then checks in the database are wrong. The tests should use the dollar's current id.

In the Decrementables test, the page is loaded for IdPrepedimento=604 and cmbCurrency is posted as "2". The test then expects txtCurrencyConversion to come back as 1.012300. The comment above it also calls the dollar CatCurrency 2. The dollar's seed row is probably now 1902. If so, posting 2 either picks a different currency or none at all, and the conversion assertion fails. The fix is to post 1902 and change the comment to match.

The same id is hard-coded across the sibling tests: company settings tolerances, sale invoices, invoice templates, freight and commercial invoices, and SCM invoices. Each posts the id in cmbCurrency or ddlCurrency, and most of them check IdMoneda or IdCurrency in SQL. Every one of them needs the same change. The USD text and the 1.012300 factor do not need to change. I still need to confirm that the seed data gives 1902 that conversion value for prepedimento 604.